The KPI badge on the start page is meant to show order and customer counts as whole numbers. However, its count check names an order-count metric that the KPI metric enum probably does not define, so the page likely does not build. Orders and customer counts should both display without decimals.

The badge rendering checks kpiMetricBadge.Type against KPIMetricTypes.OrderCount or KPIMetricTypes.CustomerCount. A match formats the value with "N0". Every other metric falls through to "N2", so 12.5 shows as 12.50. The enum has Orders = 11 and no OrderCount. CustomerCount is being added as 12 alongside this work. As written, the condition most likely fails to compile, or at best never matches order badges.

I'm pointing the check at Orders rather than renaming the enum member to OrderCount. Orders is probably already used elsewhere, and the numeric values likely travel through the API, so a rename would spread further than needed. The formatting still uses the current thread culture, not the store culture, and I'm leaving that alone. A test should render one badge for Orders and one for CustomerCount and confirm both show no decimals. It should also confirm that another metric with 12.5 still renders as 12.50.